On the picking page, tapping a transfer order that has a claimer but no allocated items opens the pick screen on an empty order. The user should get the unallocated-order alert, whether or not the order is claimed, so that nobody tries to pick an order with nothing on it.

Right now the else-if chain in PickingPage checks for the partial-order-completed case first. It then checks `claimer != null` and pushes a PickTOPage, and only after that tests `items.Count == 0` to show the mUnallocatedOrderTitle/mUnallocatedOrderBody alert. So any claimed order with zero items goes to the picker, and the empty-items alert only appears for unclaimed orders. The fix is to move the `items.Count == 0` branch above the claimer branch. Adding an items check inside the claimer branch would duplicate the alert call. The partial-completion check stays first, so a completed partial order still shows its own message.

Other changes go with this. Offline order claims are deleted once they are replayed. The order element refreshes its counts and item list after a progress update, probably so `items` reflects current allocations. A test should pin down three cases: a claimed order with an empty item list shows the unallocated alert and does not navigate, a claimed order with items still opens PickTOPage, and an unclaimed order with items takes the final branch.